Builds of the compatibility library are fragile. Code inside namespaces such as com.ms.util and com.ms.vjsharp refers to library types with partial names like com.ms.vjsharp.VJSlibString or com.ms.util.TimerListener. C# resolves the first part, com, against the enclosing namespaces before it tries the root. So any nested namespace or type named com under those namespaces makes these references resolve to the wrong place and stop compiling. Every such reference should point at the intended type no matter what else is declared nearby. Runtime behaviour should stay exactly as it is.

The timer class in com.ms.util refers to its collaborators by names that start with com. These include com.ms.util.TimerListener, com.ms.util.TaskManager and com.ms.util.TimerEvent. The attributes com.ms.vjsharp.cor.CompatError and JavaFlags also start with com, as do com.ms.vjsharp.MethodNotSupportedException, VJSlibString, VJSlibConsts and com.ms.vjsharp.lang.ObjectImpl. The same pattern appears in TaskManager, in the thread-slot class, and in the callback helper under com.ms.vjsharp. Today these compile only because nothing in the enclosing namespaces happens to be named com.

The cause is C#'s lookup rule. Inside namespace com.ms.util, an unqualified com is searched for in com.ms.util, then com.ms, then com, and only then at the root. The first match wins, even if the rest of the dotted path does not exist under it. If a namespace such as com.ms.com, or a nested type called com, exists anywhere along that chain, com.ms.vjsharp.X becomes a lookup for a path under that member. It then fails, or in the worst case binds to something unintended. A library that mirrors a large Java package tree is exactly the kind of code base where such a name can appear. I'd rather make the references immune than keep checking for the collision.

The fix I want is to prefix every com.ms reference with the global alias qualifier, so resolution always starts at the root namespace. I could add using-alias directives at the top of each file, but that adds a second name to maintain in every file. It is also still a short name that a later declaration could collide with. Renaming whatever namespace could shadow com is not an option, because the package names are part of the public surface ported code depends on. The global qualifier is purely a compile-time change, so the emitted IL stays the same.

I'm limiting this to the com.ms references. System.* and java.lang.* names, such as System.Threading.TimerCallback and java.lang.System.currentTimeMillis, are left as they are. I'll leave the short attribute names in the callback helper alone too, like JavaFlags and JavaThrownExceptions. Those go through its using directives rather than a com-rooted path. TaskManager has a static method literally named global. That does not interfere, because global followed by :: is always the root alias and never a member lookup. It is still worth noticing while editing that file.

The change is purely about names, so behaviour must not shift. Every TaskManager overload of the Timer constructor still resets its fields and then throws MethodNotSupportedException with string 10533. The start method still resolves the delegate type from VJSlibConsts string 2009. It still binds by name to the method given by string 2010, creates one TimerEvent per start, and lets __timeTriggered stamp the firing time and notify listeners in order. MemberwiseClone and ToString still go through ObjectImpl. Other files in com.ms.util and com.ms.vjsharp use the same partial com.ms paths, so they need the same treatment for the guarantee to hold. The remaining files still need a look to be sure none is missed.

For verification, the key check is that the library compiles with a dummy namespace or type named com declared under com.ms or com.ms.util. The existing tests should also pass unchanged. A Timer built with a TaskManager should still throw MethodNotSupportedException. A non-repeating Timer should still notify each registered listener once and then report isRunning as false. The thread-slot and callback helpers should behave exactly as before.